The local variables in the routine that finds a region's reference edges have names that contradict what they hold. The XLD rectangle outline is called a region, the collection of four side regions is called a contour, and a single side line is called a rectangle region. The start and end sides are only told apart by a trailing "1", and the previous end point and this region's end point have opaque names. Reading or reviewing this code is error-prone as a result. The names should describe each variable's role, and behaviour and outputs must not change.

The routine works out a reference point. For the first region it is the centre of `ho_i_StartReg`. For later regions it is the previous region's end point, read from `hv_i_RefEndRow`/`hv_i_RefEndCol` at `Regidx-2`. It picks the rectangle's main axis from the direction to the inspection centre and derives a start point and an end point. It then builds the four sides as one-pixel line regions, dilates them by 3.5, finds the side holding the start point and the side holding the end point, skeletonises those, turns them into XLD contours and concatenates them into `ho_o_RefEdges`. The end point is written to `hv_o_RefEndRow/Col` at `Regidx-1`.

The logic is sound, but the local names get in the way. `ho_RectRegion` is produced by `GenRectangle2ContourXld`, so it is a contour. `ho_RectangleContour` is the container that `GenRegionLine` results are concatenated into and then dilated, so it holds regions. `ho_RectangleRegion` is only the single side line being appended. That inversion is exactly the kind of thing that leads someone to call a region operator on an XLD, or the reverse. `ho_Cut`/`ho_Edges` versus `ho_Cut1`/`ho_Edges1` hide the fact that one pair is the start side and the other is the end side, and the ordering of `o_RefEdges` depends on that. `hv_RowEE`/`hv_ColEE` is the reference point. `hv_LineRow`/`hv_LineCol` is really this region's end point, the value that is stored for the next region.

I will rename rather than restructure. The other option the code invites is collapsing the duplicated start and end branches in the loop, or the four near-identical `GenRegionLine` + `ConcatObj` blocks, into a helper. That would change control flow and disposal patterns in HALCON-style code where `Dispose` ordering matters. A pure rename keeps every operator call, argument order and dispose site identical, so it can be reviewed mechanically. The new names are `ho_RectContour`, `ho_SideRegions`, `ho_SideLine`, `ho_StartCut`/`ho_StartEdges`, `ho_EndCut`/`ho_EndEdges`, `hv_RefRow`/`hv_RefCol` and `hv_EndRow`/`hv_EndCol`.

Each rename has to be applied at every site: the declarations, the `GenEmptyObj` initialisations, every `Dispose` before reassignment, the `ExpTmpOutVar_0` swap blocks, and the final cleanup block, so that no object leaks or gets disposed twice under a stale name. The comments that mention `Edges`, `Edges1` and `Cut` need the same renames or they will describe variables that no longer exist. The output parameters (`ho_o_RefEdges`, `hv_o_RefEndRow/Col`, `hv_o_RegStartRow/Col`) and the inputs keep their names, so callers are unaffected. Since all the names are locals, nothing outside this method should need touching, though a quick search for the old identifiers elsewhere would confirm that.

Some edge cases must keep behaving exactly as before. If a side never matches, its edge variable stays an empty object and the concatenation still puts start before end. With a small `RegLength2`, several sides can contain a midpoint, and the last match in the loop wins. The `Regidx-1`/`Regidx-2` indexing is untouched. `ho_RectContour` looks as if it is only created and disposed. I am leaving it in place rather than removing it in the same change, to keep this purely a naming change.

A test should pin down that, for fixed inputs, the outputs are unchanged. That means the same number of contours in `o_RefEdges`, with the start-side edge first. It also means the same `o_RefEndRow/Col` entry at `Regidx-1`, the same `o_RegStartRow/Col`, and chaining across consecutive `Regidx` values, where the second call reads the first call's end point. A case where one side goes unmatched would also confirm that the empty-object behaviour survives.